The test helper that selects an item by name suffix does not behave the same everywhere. One place stops at the first match and another keeps going to the last match. Profile selection in the tests should follow one rule: take the first item whose path ends with the given name, so results are predictable.

Today SelectProfile walks the items of aListBoxAvailableProfiles itself. It selects the first item whose text ends with name and then breaks out. Pick does the same walk over any list, but it never breaks, so with several suffix matches it ends up on the last one. The two paths can therefore choose different profiles for the same name. Pick also sets SelectedItem over and over, which can fire a selection event for each match.

I'll add a break to Pick so it stops at the first match, and have SelectProfile call Pick instead of keeping its own loop. SelectProfile then reads back the SelectedItem from the list, so it still returns the chosen item and clicks aButtonSelectProfile_Click after that. If nothing matches, SelectedItem is left as it was, the same as before, and chosen is whatever was already selected, possibly null. Other callers of Pick that relied on last-match behaviour probably need a look. A test should put two items sharing a suffix in the list and assert that the first one is selected.